The COM helper class in the KAOle namespace is cluttered with leftover marker comments: "// var" above local declarations, "// try" above try blocks and "// finally" above finally blocks. They repeat what the C# syntax already says, carry no information, and make the methods (GetObject, AddToObjects, GetProp, SetProp, Call, ClearCache, Assign, Dispose) harder to scan next to the comments that do explain behaviour. Please strip this noise so that only meaningful comments remain. Behaviour must not change at all; this is a readability cleanup only.

The class wraps late-bound COM access. GetObject and AddToObjects split a dotted property path into segments by turning each dot into a line break and assigning the result to a TStringList's Text, then walk the segments. GetProp, SetProp and Call build on those walkers, and there is a cache that ClearCache, Assign and Dispose manage. Throughout, the code carries comments like "// var" before local variable declarations and "// try" and "// finally" directly above the try and finally keywords. These read like the section keywords of another language. In C# they add nothing: a declaration is plainly a declaration, and "try {" needs no label.

The cost is readability. Several methods also have real comments, such as why a single null is passed so GetObject gets a one-element params array, why cache lookups only apply to paths rooted at FTypeCom, and why object references are cleared before Clear. Those explanations get lost among the markers. Removing the markers makes the comments that explain behaviour stand out.

I am limiting the change to deleting whole comment lines that consist only of "// var", "// try" or "// finally". I am not reformatting, renaming, or reshaping the try/finally blocks. For example, I leave the odd indentation inside Call's CharPos branch alone. I also keep the Free calls and the declarations as they are, including uninitialised locals like "int I;". It is tempting to also turn the TStringList try/finally patterns into something more idiomatic, or to drop unused locals. But that would mix behavioural risk into a cosmetic change, and it would make the cleanup harder to review. So those stay.

The things to watch for are the real comments that sit right next to the markers. In GetObject, the comment about turning dots into line breaks directly follows "try {", and it has to stay. The same goes for the comments under GetProp's declarations and the ClearCache and Dispose explanations. I also need to make sure I delete only full-line marker comments and never touch a line containing code. Every site I remove is a standalone comment line, so the compiled output is unchanged.

Nothing else needs to change. The marker comments are inert, no tooling should depend on them, and no other file references them. I should search the project for other files using the same "// var" style, because a consistent cleanup elsewhere might be worth doing. That would be a separate change, though.

For testing, existing behaviour should be pinned rather than new behaviour added. A build should produce identical semantics. Any existing tests over GetProp, SetProp with dotted paths, Call with a dotted method name, and the cache lifecycle (ClearCache, Assign, repeated Dispose being a no-op after the first) should pass untouched. If there are none, a reviewer can check that the only difference is the deleted comment lines. A quick grep afterwards for "// var", "// try" and "// finally" in this file should find no matches.